Backup settings are saved with a different encoding depending on which screen saves them, so the same settings file can be written several ways. All saves should write UTF-8, so that the file reads back the same whichever screen last wrote it.

Here, after adding a new backupFolderData to VELRINIXGlobal.BackupSettings, the code saves through Dat.SaveBackupSettings with DatEncoding.UTF_8 and then registers the schedule if the result is 0. Other screens save the same settings with DatEncoding.Unicode or DatEncoding.Xml. History saves and loads pass DatEncoding.Windows. The encoding enum is being reduced to UTF8 for current files and SJIS for old-format files, so UTF_8 probably no longer resolves. I am switching every caller to UTF8 rather than keeping old names as aliases, because aliases would let the encodings drift apart again. I am also adding an alias that pins String to System.String. Some imported namespace probably brings in a clashing String type, but that still needs a look.

Existing settings files written with Unicode or Xml still need checking. Loading must cope with them, or they must go through the migration path, which now reads old files as SJIS. A test should save settings from this screen, with a non-ASCII folder path in BackupFolderDataList, and reload them through another screen's path unchanged.